The edge-state classes in the incremental hierarchic layering code do not build. Their WithPortConstraint methods and several doc comments use member names that no longer match what the edge data exposes: a reversed-flag property and the source/target port-candidate collections are referred to under older names. The same mismatch shows up in the flipped-edge state and a few related helpers. I want these classes to compile again and to keep their existing behaviour: copying an edge state with a new port constraint must still respect the reversed orientation and carry over the same candidate collections.

Both WithPortConstraint implementations in this file follow one pattern. If the edge is reversed, they build a new EdgePortState with the constraint placed on the opposite end and the two candidate collections swapped. They then call SetEnabled(true) so the copy is reversed too. Otherwise they build the state in plain orientation. The branch tests IsReversed, and the arguments read SourceBends and TargetBends. These names are probably not members the state inherits or exposes anymore. The reversed flag seems to be available as Reversed, and the per-end port candidates as SourceCandidates and TargetCandidates. So the fix is mainly a rename to the real members. I don't intend any change in logic.

I could add IsReversed, SourceBends and TargetBends back as forwarding properties. That would leave two names for one concept. The "Bends" name is also misleading here, since these slots hold port candidates, not bends. The constructor arguments sit right next to the source and target port-constraint slots, which makes the candidate naming the clearer fit. So I rename the call sites and also update the doc comments on TargetEndWrapper, SourceSideWrapper and SetEnabled, so they name Reversed instead of a property that doesn't exist. The argument order in both branches stays the same. I only swap the identifiers, so the reversed branch still passes target candidates where source candidates would go, matching how the constraint is moved.

The same rename is needed in FlippedEdgeState.WithPortConstraint. A few neighbouring build errors go along with it: the fallback same-layer edge constant name, EdgeBundle's layer accessor, the fully qualified ListSorter.a call that turns a map value into a collection, and an ObjectList constructor that copies a collection. Those are separate files. I still need to check that every other reference to the old names in this namespace is gone.

A test should check that WithPortConstraint on a reversed state returns a state that is still reversed. It should also check that a source-side constraint lands on the original target slot, and that the candidate collections are swapped. On a non-reversed state, both the constraint and the candidates should stay on their own ends. Passing null for the constraint should work in both branches.